The test project has two copies of the same database helpers. The shared test module and the robot tests each set up a temporary data directory, find the build folder, and run ad hoc SQL through their own Exec and Query. The copies have already drifted apart: the robot setup finds the build folder with its own loop and validates a different set of databases. Query also quietly reads only the first column of the first row, so a test cannot tell one matching row from several, or from none. I want one shared set of helpers, and I want assertions to confirm that exactly one row matched.

Today the TestData module owns New_DataDir, Build_Dir, Exec and Query. Robot_Tests.Start repeats the same data-directory setup inline and keeps its own Shared Exec and Query. Both Query versions open a connection through Main_Module.Common.OpenConnection2 and run ExecuteScalar once inside an odd Enumerable.Range(0, 1) join. A missing value becomes "", and any rows after the first are ignored. So a check like the one on HIST_PTL_RACK in the PTL tests would still pass if the refill wrote two history rows, because only the first is read.

The fix is to move all of this into one shared helper module that both TestData and Robot_Tests call. TestData.New_DataDir keeps its name and its "zentaza018_" prefix, but it hands the prefix and the list of databases to validate to the shared routine. It still adds the Public user afterwards. The robot setup passes "zentaza019_" and its shorter list, which leaves out the archive database, so each caller keeps its current database set. Build_Dir moves as well, because the VFA server test uses it to find Zentaza_Servers.exe.

I considered two other ways. One was to keep TestData as the single owner and have Robot_Tests call it. But TestData also carries dialog capture, the closer timer and pack fixtures, and none of that belongs with plain database access. The other was to keep Query returning a string and add a row-count check next to it. That would leave the misleading single-scalar behaviour in place. Instead I'll have Query return every row's value, and each caller will use .Single on the result. That states the expected row count at the point of use, and it fails loudly on zero rows or on duplicates.

Some cases need care. A COUNT(*) query always yields exactly one row, so the LCL_CONFIG colour check stays meaningful. The photo check uses NotEqual(""). Under the old behaviour a missing row read as "" and that assertion failed on the equality. With .Single it will fail on the row count instead, which is clearer. I still need to check how the new Query maps a NULL column, so that it matches the old "" mapping and values like the blank batch field are compared the same way.

Every call site has to switch from TestData.Query or TestData.Exec to the shared helpers. That covers this PTL test file, the VFA tests and the robot tests, where the direct Query calls switch over and the robot tests' own Exec and Query copies go away. The tests themselves are the check. Each existing assertion should keep passing unchanged once it goes through .Single, which proves the queries really match one row each. Any test that suddenly throws on .Single points to a real duplicate or a missing row that the old helper was hiding.